The JSON-RPC codec classes that encode and decode value objects and events each name the working instance differently. This file calls it xvo. Others use valObj_, _t or event_c. The inconsistency makes the codecs harder to read side by side, harder to review and harder to compare across interface versions such as AssetStrip 2_0_1, 2_0_2 and 2_0_5. We want one uniform, readable name for that local in every EncodeValObj and DecodeValObj. The codecs' behaviour and their JSON output must stay exactly as they are.

In the AssetStrip_2_0_5 RackUnitChangedEvent codec, EncodeValObj casts vo to the IDL event type into a local named xvo. After the base fields it writes rackUnitNumber, then rackUnit via Encode. DecodeValObj creates a new RackUnitChangedEvent into xvo when vo is null and otherwise casts vo. It passes that same instance to base.DecodeValObj, then fills rackUnitNumber by an int cast and rackUnit via RackUnitInfo.Decode on the "rackUnit" JSON object. It returns xvo. Sibling codecs do the same thing under other local names. Some cast to int, some widen to double and wrap in JsonValue, some use AsJsonObject instead of a cast. The names are the only thing I intend to unify.

I'm choosing `value` as the shared name because it says what the object is without a type prefix or a trailing underscore. It has to be a plain rename. Every cast, key string, ordering and null-instance path stays exactly as it is, as do the existing comments about rackUnit needing to be non-null and "rackUnit" needing to be a JSON object. I considered tidying the varying styles at the same time, such as the extra _out temporary in 2_0_1 or the double widening in 2_0_2. I'm not doing that, because it would mix behavioural risk into a cosmetic sweep. I also need to check that `value` doesn't shadow a field or property in any of these codec classes. `value` is a contextual keyword only inside set, init and event accessors, so it is fine as a local in these methods.

The rename has to reach every codec file in the set, including the ones beyond this RackUnitChangedEvent, such as TagRemovedEvent and the DeviceManager FirmwareUpdateStateChangedEvent. A test should round-trip a RackUnitChangedEvent through Encode and Decode and confirm the same JSON keys and values come out as before. It should also confirm that decoding with a null vo still returns a new instance and that decoding with a supplied vo returns that same object.